The Tco calculation class carries a time constant for hours per day that nothing in its arithmetic appears to use. It sits beside the constants that do feed the loss and emissions formulas, so it suggests a dependency that is not there. Separately, the explanatory comment above the carbon-trading emissions calculation is wrapped unevenly, with one line cut short, which makes it awkward to read. The class should declare only the constants it uses, and that comment should read cleanly. No calculated result should change.

The class declares private constants for PI, NUM_HOURS, NUM_DAYS, the CO2 coefficient for natural gas and MMBtu_MMscf, among others. In the carbon-trading emissions calculation, hours come from the `Time.Subunit.hour` conversion on the lost-production value, and days come from NUM_DAYS, so NUM_HOURS plays no part there. Before deleting it, I still need to search the rest of the class for any reference to NUM_HOURS. Because it is private, nothing outside the class can depend on it, so if the search finds nothing, removing it is purely local and the build will confirm it.

The comment above `currAnnualCostCarbonTradingEmissions` describes the formula: lost gas in MMscf, NUM_DAYS divided by the interval in years as change-outs per year, the 117.11 and 1050 factors, division by 2000 for US tons, and gasPrice being required by the null check without entering the result. One line ends early at "as the", so I am rewrapping it to even line lengths and keeping the wording exactly as it is. Rewording it, or changing the formula it describes, is outside this tidy-up, so the statement itself and the surrounding null checks stay as they are.

Nothing executable changes. NUM_DAYS, the CO2 coefficient, MMBtu_MMscf and lb_to_US_tons are untouched. Existing tests of the annual carbon-trading emissions figure should keep passing with identical values. If no test covers it, it is worth adding one that pins a known result for fixed daily gas processed, lost production and frequency inputs.